In TrafficPosition, the list of lanes that are not excluded at the current point has the opaque name `la`, which makes the lane-fallback logic hard to follow. Give it a descriptive name. Behaviour must not change, because this only makes the code easier to read and maintain.

When the current lane is excluded at the current point, the code collects every lane index for which lanes.IsExcludedPoint returns false into a List<int> called `la`. If that list is empty, the motor is switched off. Otherwise the code looks for the lane whose offset from the current lane has the smallest absolute value, and on a tie the first one found wins. The name `la` says nothing about what the list holds, and the short loop variable `l` beside it makes it harder still to read. I'll call it `openLanes`, which matches the existing comment about "no open lane". I'll leave `l`, `vd` and `delta` alone so the rename stays narrow.

This is purely a local rename: the emptiness check, the foreach, and the comparisons stay exactly as they are. Nothing outside the method refers to the variable, so no other code has to change. A test should confirm the behaviour is unchanged. With every lane excluded, motor.on ends false. Otherwise the nearest open lane is chosen, and the first one found wins a tie.